The start gift pack is meant to include 20 grenades, but after purchase the 20 extra clips are credited to the CanZ weapon instead of the bomb. Players who buy the pack should find 20 more grenades on the BOMB, as the pack promises.

Today `Pay()` closes the dialog and adds 10000 coins and 20 to `getMedical()`. It then fetches a weapon from `GameR.weaponManager.GetWeapon` with `(int)GUNS.CanZ` and raises that weapon's clips by 20 through `setClips(w.getClips()+20,false)`. The grenade reward therefore lands on the wrong weapon. This is a plain wrong enum value, not a flaw in the clip logic. I only need to swap `GUNS.CanZ` for `GUNS.BOMB` and update the nearby comment so it states that the 20 clips are grenades on the BOMB. The clip arithmetic, the `false` argument and the refresh branch on `buildIndex` stay as they are.

The `setClips` path stays, rather than some grenade-specific counter, because grenades are probably modelled as clips on the BOMB weapon entry. I should confirm that `GUNS.BOMB` is valid in `GetWeapon` and can never return null. A test should check that after `Pay()` the BOMB clip count has gone up by exactly 20 and the CanZ count has not changed.